In the settings page, the check for logging intervals below 3 milliseconds looks for the wrong logging interval type, so it fires (or stays silent) for the wrong kind of logging setting. The sub-3 ms millisecond check should apply to high-speed logging settings, so that users get the intended validation for those configurations.

In the page controller, two nearly identical blocks run when the tab list contains the logging interval tab. Each reads the LoggingIntervalData for the current settingIndex and tests for LoggingIntervalType.SpecifyTime together with LoggingUnitType.MilliSecond and IMilliSecond below 3. Related code elsewhere in the project is being moved onto a HighSpeed member for interval types: the import counting, the common data handling, and the matching event and report interval types. The sub-3 ms condition belongs to that high-speed mode, so keying it to SpecifyTime targets the wrong mode.

The fix is to compare against LoggingIntervalType.HighSpeed in both blocks, since they share one condition and must stay consistent. I am not adding a helper for the repeated condition; the aim is only to correct the type. The unit and value parts of the check stay as they are. Other places that still compare interval types to the older member names probably need a look as well. A test should confirm that a HighSpeed setting in milliseconds with IMilliSecond of 2 triggers the branch, that a value of 3 does not, and that a SpecifyTime setting with the same values no longer triggers it.